The NR5G FR1 receive test setups for bands N41 and N78 (four receive chains each) and their shared defaults still use the old member names for signal type, receive chain, 5G bandwidth and subcarrier spacing. The shared enums now use one consistent set of names, and other test builders use that set too, so this file is out of step. It may not build, and it may not pick the same chain or signal the rest of the code expects. All eight setups should express the same chain, signal, 100 MHz bandwidth and 30 kHz spacing under the current names, so they behave exactly as they do today.

Right now the default-parameter block sets the 5G bandwidth to NR5G_SIGNAL_BW_100MHZ and the subcarrier spacing to NR5G_SUBCARRIER_SPACE_30KHZ. It also sets the primary antenna path to a cast of -999, turns LNA override and reporting off, and sets the version string from "FTM_RF_VERIFICATION_VERSION" with "HERCULES" as its fallback. After that come eight per-test builders. Each one sets Signal to SignalType.FTM_NR5G, picks band NR_N41 or NR_N78, and chooses one of RfChainType.TplRf0 through TplRf3. The default channels are 508770 for N41 and 633390 for N78, and the downlink level comes from "NR5GFR1_RxTest_DlLevel" with a default of "-60".

The trouble is naming. The signal, chain, bandwidth and spacing enums now share one vocabulary. The other builders already use it: Nr5g_A for the 5G signal, Main and Diversity for the first two chains, and _40MHz, _10MHz and _30kHz for bandwidth and spacing. Their old names differed from file to file (FiveG, Primary/Secondary, PrimaryRxTx/DiversityRx, Mhz40, Khz30). This file has its own old set that probably no longer exists. The job is a rename that keeps each value the same, not a change in behaviour.

The chain mapping needs the most care. TplRf0 becomes Main and TplRf1 becomes Diversity. The parameter class depends on this. It builds the receiver string from DutReceiverPath: for Main it gives "C0" or "PRXtoC" plus the numeric value of PrimaryAntennaPath, and for Diversity it does the same with "C1" and DiversityAntennaPath. So if chain 0 or 1 lands on the wrong member, the antenna string comes out wrong. TplRf2 and TplRf3 become ChainIndex2 and ChainIndex3. I still need to check that their underlying numeric values match the old ones, because the value may be sent to the device. The signal becomes Nr5g_A. That choice matters too: the parameter class only computes NR5G_RxFrequency from channel and band when Signal is Nr5g_A or Nr5g_B. With any other value the frequency stays at 0, and the 5G bandwidth setting would stay disabled in favour of the LTE one.

I could keep the old names as obsolete aliases on the enums so this file builds unchanged. But that would keep two vocabularies alive, which is exactly what this cleanup is meant to remove. It would also leave the duplicate members in the string-to-enum parsing that configured parameters go through. Updating the callers is cleaner.

Some things sit outside this file. The parameter class default for DUT_RECEIVER_PATH changes from "PrimaryRxTx" to "Main", so any stored configurations or model files that name a chain or signal by its old string will probably stop parsing. Those still need a look. Other builders that are not yet updated, and any code that switches on SignalType, RfChainType or the bandwidth enums, need the same rename. Leftover uses of old LTE names such as LTE_TW also need checking. I leave the -999 antenna path cast, the version default and the downlink defaults alone.

For tests, the first check is that the project builds. Beyond that, a test should build each of the eight parameter sets and assert three things. The first is that Signal is Nr5g_A with the right band. The second is that chains 0–3 map to Main, Diversity, ChainIndex2 and ChainIndex3 in order. The third is that the defaults carry the 100 MHz bandwidth and 30 kHz spacing. It is also worth asserting that NR5G_RxFrequency comes out non-zero for channels 508770 and 633390, and that the receiver string is "C0" for the primary chain when the antenna follows the RRA response.